While the operator is typing a product code, toggling letter-code mode, pressing Escape to clear what was typed, or entering the quantity or unit price for the next item, the register screen does much more than refresh its header. It also hides the panel area, forgets the current panel, and reloads or clears the whole item list of the order on every keystroke. This makes typing feel sluggish and disrupts the screen. These small input changes should only refresh the order, customer, seller, table, code and next-item lines, and leave the panels and the item grid alone.

Today the keystroke handlers call ValidaStatusPDV after each change to the typed state. That includes every digit or letter appended to TxtCodigo.Tag, Escape after Registro_Limpar_Produto(false), the quantity/value entry for the next product, and the Ctrl toggle of CodigoComLetra. The routine that builds the header texts lives in the same body that collapses GridPaineis, sets PainelAtual and TeclaPainel to null, and then calls ListarItens.Show(IdPedido, false) or ListarItens.LimparGrid(). That body is probably ValidaStatusPDV itself, and it still needs a look to confirm what else it does above those lines. Each keypress therefore repaints the item list. ListarItens.Show likely reloads the order's items, which is needlessly expensive per character.

I plan to pull the text-building part into its own private method, Registro_AtualizarTela. It sets TxtPedido, TxtInformacoes, TxtCodigo (including the "(Código com Letra)" suffix) and TxtProximoItem from QtdeDigitada, ValorDigitado and DescontoDigitado. The existing routine calls it in place of the inline code, keeping its panel reset before it and its grid reload afterward, so its behaviour is unchanged. The four input paths call the new method instead of ValidaStatusPDV. I prefer this to adding a flag parameter to ValidaStatusPDV. A flag would mix two responsibilities in one routine, and every other caller would have to be checked for the right value. A separate method makes the intent explicit at each call site.

There are edge cases to weigh. Escape clears the typed product via Registro_Limpar_Produto(false). I need to check that it does not depend on the full status refresh, for example by expecting a panel to close. If it does, that path should keep calling ValidaStatusPDV. The F-key path that opens Registro_DigitarValor shows a dialog and then updates the typed quantity or value. Only the header line changes there, so the lighter refresh is enough. Other callers of ValidaStatusPDV, such as after an item is registered or an order changes, must keep the full version, because the grid really does change then.

A test should type several code characters and confirm that the item grid is not reloaded and the open panel state is kept, while TxtCodigo reflects the typed code. It should also toggle letter mode and check the suffix, and enter a quantity and value and check TxtProximoItem. Finally, it should confirm that the full status routine still reloads the grid when IdPedido > 0 and clears it otherwise.